In the change-nickname window, tapping the entrance button does nothing, so players cannot open the input window to type a new name. When the prefab is set up, its entrance button should be found and wired so that pressing it opens the input window.

The ChangeNicknameWindow prefab setup in GameStart finds inputWindowObj, which starts hidden, plus the input and the confirmButton. It wires confirmButton to OnInputData. It never touches enteranceBtn, so that field is probably left unassigned. Nothing calls ShowInputWindow, and the input window can never be shown. The confirm path is therefore unreachable too.

I'll handle it like the confirm button: one WiredButton call that looks up "enteranceBtn" under the window itself and wires it to ShowInputWindow on w. The confirm button is looked up under inputWindowObj, but the entrance button has to sit outside that hidden window, because it is what opens it. I still need to check that the prefab child is spelled "enteranceBtn", odd spelling included, and that ShowInputWindow is the method's exact name, since the wiring goes by string. I'll also update the comment above the registration. A test should check that clicking the entrance button makes inputWindowObj active.